When the Ralsarex royalties credit write-off call keeps failing with a token error, it refreshes the token and posts again, up to three posts in all. It should give up after the second token failure and report that failure's message. This stops the repeated retries against the remote service.

Today, when the post fails with a token-related error, the catch branch calls asAtualizarToken on the helper and passes the error to TrataErro. It then puts the refreshed AccessTokenAtualizado into _parameterHeader as a Bearer value and increments quantidadeTentativas. Other errors go straight to the helper's TrataErro and do not count. The existing comment says the counter reaches 2 after two refreshes, so up to three posts happen. I want at most two posts. The simplest fix is inside that same branch: once quantidadeTentativas passes 1 after the increment, throw a new Exception carrying e.Message. That stops the loop on the second token failure.

I'm choosing to throw there rather than tighten the loop's own bound. Throwing makes the caller see the real error text instead of a silent exit after the last try. The header is still refreshed before the throw, which does no harm. I'll also rewrite the comment so it states the new limit. I still need to check how the loop condition and the enclosing try handle an exception thrown from inside this catch, so it isn't swallowed or wrapped somewhere else. A test should pin down three cases. First, two token failures in a row produce exactly two posts and an exception with the second message. Second, one token failure followed by a success posts twice and throws nothing. Third, non-token errors never touch the counter.